The plant tests drive the skill and material screens by sending handler names straight to whole layers. Examples are UpdateSkillByDiamond and Study on the StudyLayer parts, Equip on its upgrade panel, and OKButtonClick on UIMaterialMix. That skips the actual buttons, so a test still passes when a button is missing, miswired, hidden or pointed at the wrong handler. The tests should press the real buttons a player would tap: upgrade, study, equip and the material mix OK button. They should still check the same requests, labels and balances, so the tests show the screens work as seen.

Right now the skill test sends UpdateSkillByDiamond to the StudyLayer(Clone)/m_upgradeInfo object to trigger an upgrade. It sends Study to m_studyInfo and Equip to m_upgradeInfo. The material mix test sends OKButtonClick to UIMaterialMix(Clone). Each of these calls a method on a panel component by name, which only shows that the method does the right thing once it is reached. It never shows that a button under the panel forwards to it, so the wiring the player depends on goes untested.

The other test files are moving the same way: LevelUpTip's onBtnClicked becomes a click on UI_OK_Btn, and the warehouse Use and Sell become clicks on the matching buttons under m_warehouseLeftItem. The helpers for login and the story now click UI_StartGameBtn, UI_NewTourButton and m_NextGuideButton. I'll follow that pattern in this file. The upgrade becomes an OnClick on m_upgradeInfo/m_upgrade, study becomes m_studyInfo/m_studyBtn, equip becomes m_upgradeInfo/m_equip, and the mix confirm becomes UIMaterialMix(Clone)/m_okButton. These child names have to match what the prefabs contain. I still need to check each one against the layer prefabs, because a wrong path would fail on a missing object rather than on a missing handler.

I thought about adding a helper that looks up the button's target and calls it. But sending OnClick to the button object is what the other files do, and it goes through the same component a tap reaches, so I'll use that. The commands that already target the panel itself, such as StudyClose on StudyLayer(Clone), aren't button presses in the sense I'm changing. They can stay as they are.

Button state is the edge case. A button that is hidden or not yet shown may not answer OnClick. The story change needed a 1.1-second wait for exactly that reason. Here the study button is pressed right after choosing a skill item and a radio, and equip and upgrade are pressed right after the study reply. If the layer only turns those buttons on once the reply is handled, Heard has to be capturing at that point, or a short wait is needed first. I'll probably leave the existing waits as they are and add more only if a click lands on an inactive object. The skill flow also uses the same upgrade button for both the active and the passive slot. It has to route to whichever skill is current, and the second upgrade checking skillId 201 with costType 1 covers that.

The assertions stay exactly as they are. That means the UpgradeSkillReq for p1/101 with costType 1, the LV.2 labels and the 800 coin and 90 diamond balances. It also means the study request with operType 1, consumeType 1 and skill 201, and the equip request with operType 2 and replacedSkillId 0, along with the Skill 4 name. For the mix, the ExchangeGoodsReq is followed by the GetRepositoryMaterialReq refetch. Since the expected traffic doesn't change, any failure points at the button wiring and not at the logic behind it.